The two shared attachment handlers, one for choosing a file and one for deleting it, use local names that do not match what they hold. A string named `grZFbStr` carries the loaded trade's name, and the file dialog object is called `tsfAuftr`, which suggests an order transfer. Anyone reading or changing these handlers has to trace the values to learn what they are. The wanted outcome is that both handlers read clearly, with names that say what the values are. Behaviour, the calls made and the dialog setup must stay exactly as they are now.

Both click handlers follow the same pattern. A string starts empty and is set to `m_Gewerk.Name` when a trade is loaded. It is then passed to `PilotData.EineDateiAnlegen` or `PilotData.EineDateiLoeschen` together with `m_Baustelle.Name` and the button's Tag. After a successful call, the same string is used again in `PilotData.EinGewerkLesen` to reload the trade. In the select handler, a `Transfer` object is also created, tied to this form through `WindowInteropHelper`, and set to open mode with a `*.*` filter and `VerzeichnisBaustelleStandard` as the start folder. Its `FileComplete` is what gets stored.

The trouble is purely the names. `grZFbStr` gives no hint that it holds the trade name, and I can't tell what the abbreviation stands for. `tsfAuftr` reads like an order-related transfer, but here it is simply the file picker. The comments already explain that a missing trade means the name is passed empty, so the code is understood. Only the identifiers lag behind. I'll rename the string to `gewerkName`, which matches the `m_Gewerk` field it comes from. I'll rename the dialog to `dateiAuswahl`, because the handler is about choosing a file. I'm keeping German names to fit the rest of the class, such as `erfolgreich`, `DatenGewerkAnzeigen` and `VerzeichnisBaustelleStandard`. An English name would stand out here.

I could pull the duplicated "name or empty" logic into a helper, or write it as `m_Gewerk?.Name ?? ""`. That would change the shape of the code, and I want this to be a pure rename that is trivial to review. The existing `if (m_Gewerk != null)` structure also mirrors the later reload branch, so I'll leave it alone.

The edge cases stay as they are. With no trade loaded, `gewerkName` is still the empty string when it reaches `EineDateiAnlegen` or `EineDateiLoeschen`. Cancelling the dialog still returns early, before anything is stored. The Owner assignment, the dialog properties and the `true` flag passed to the delete call are unchanged. Every use of each renamed local has to change in the same edit, including the `FileComplete` access and the reload calls, or the code won't compile. These are method-local variables, so nothing outside these two methods can refer to them. It is still worth searching the file for other handlers that use the same old names, in case they should be renamed for consistency.

No new behaviour means no new test. What matters is that existing behaviour holds. Selecting a file with and without a loaded trade should store it under the right Tag and then refresh the display. Deleting should do the same. Cancelling the dialog should leave the stored data untouched.